Two grids in the client misbehave on clicks. In the course-fee grid (dataGridView15), clicking a column header or the row-header area throws an out-of-range error instead of being ignored. In the invitation grid (dataGridView16), clicking the link column often reads the friend name from the wrong cell or crashes. Header clicks should do nothing, and the link should use the name in the clicked row.

In dataGridView15_CellClick the handler looks up dataGridView15.Columns[e.ColumnIndex] straight away. A click on a column header gives a RowIndex of -1. A click on the row-header area gives a ColumnIndex of -1. So the column lookup fails in the second case, and Rows[e.RowIndex] fails in the first. I will check that both indices are non-negative before comparing the column name, so header clicks fall through quietly. The dataGridView16 handler also indexes Columns[e.ColumnIndex] unguarded. That may need the same guard, but I will look at it separately.

The dataGridView16 handler reads the friend name through SelectedCells[e.ColumnIndex]. That collection is ordered by selection, not by grid column. Indexing it with a column number gives an unrelated cell, or throws when only one cell is selected. The clicked cell is simply Rows[e.RowIndex].Cells[e.ColumnIndex], which matches how strInvitationId is already read from the same row. Tests should confirm that header clicks on dataGridView15 raise nothing, and that clicking the link in any row returns that row's name.